The routine in Axis that walks the tick positions and paints grid lines, interlacing, ticks and labels is hard to follow because of its opaque names. The painter is `p`, the scale info is `si`, and the range bounds are `val_0` and `val_1`. A reader has to work out what each one is before they can reason about the clamping and scrolling logic. A related measuring helper on the custom grid lines has the same problem with `pi` and `ge`. I want these names made readable and consistent across both places, with no change to what gets painted or detected.

The `PaintLabel` overload on Axis takes a `PaintMarkBase` and casts it to a `SeriesMarkPainter` held in `p`. It pulls the scale info into `si` and works over a value range passed in as `val_0` and `val_1`. Those two bounds drive almost everything. They set the starting value `val` and the first `nIndex`. They set `nStartPixel` when the labels are centered. They are used in the tolerance checks that stop the loop or clamp the ends, in the call to `ResolveTickOffset`, and in the label-offset guard before the inner `PaintLabel` call. When labels scroll, `val_1` is also reduced by `rShift`. Reading `val>val_1+rTolerance` next to `val<val_0-rTolerance` gives no hint which side is the minimum and which is the maximum.

There is no bug to fix here. The need is readability: this method has dense branching around `bClampEnds`, `bMinClamped` and `bMaxClamped`, and anyone changing it should see at a glance that the bounds are a minimum and a maximum. I'll rename `val_0` to `rMin` and `val_1` to `rMax`, which fits the `r` prefix the method already uses for doubles such as `rStep`, `rShift` and `rTolerance`. I'll rename `p` to `painter` and `si` to `scaleInfo`, and keep `gx`, which is already fine.

I'm choosing a pure rename over restructuring the loop or pulling the clamping into helpers. The clamping interacts with `nPrevPixel`, `bForced` and the step recalculation in ways that are easy to break. Mixing a cleanup with logic changes would make any regression hard to trace. After the rename, every expression keeps the same operands in the same order. That includes the in-place `rMax-=rShift`, so `rMax` still means the effective maximum after the scroll adjustment, exactly as `val_1` did.

A few things need checking before I commit. None of the new names can collide with an existing local, field or parameter in this method. That goes for `painter`, `scaleInfo`, `rMin` and `rMax`, and this is a long method. The method also calls another `PaintLabel` overload with the painter as its first argument, plus `PaintTicks`, `PaintInverseTicks`, `ReadGridInfo`, `ResolveSection` and `ValueToPixel(scaleInfo, ...)`. Each of those simply receives the renamed variable. Renaming the last two parameters changes the signature's parameter names. Positional callers are unaffected, but if any caller uses named arguments such as `val_0:`, it would stop compiling, so that still needs a look.

For consistency, the `MeasureLabelBounds` method on the custom grid line collection should get the same treatment. Its `pi` parameter becomes `scaleInfo` and its `ge` becomes `gx`, and its uses in `GetRepaintFlags` and `MeasureString` follow. This matches the names I'm settling on in Axis, so the two call chains read the same way. Its callers probably pass arguments positionally, but that is worth confirming as well.

Since nothing should change in behavior, the check is that output stays identical. A test should render axes with and without scrolling labels, with `bClampEnds` on, with centered major labels, and with interlacing. It should compare the painted output and the detection result (`AxisPaint.Detected`) against the current build. The scrolling case is the important one, because the adjustment to `rMax` has to keep happening before the loop exactly as it does now. A clean compile with no new warnings is the other half of the check.